The error-reporting method that pushes a message into the session's message object declares its session manager and message locals as null up front and only assigns them later. This makes it harder to read. It should declare each local where it is assigned, with no change in behaviour, matching the sibling FillMessageObject cleanup.

Right now the method sets m_ISessionManager and m_IMessage to null at the top of the try block. It then assigns the cast from Session["SessionManager"] and the result of GetMessageObject() a few lines later. The m_ prefix also suggests fields when these are really locals. I want each one declared at its first assignment, named ISManager and IMsg, which reads more clearly and fits how FillMessageObject elsewhere is being tidied.

Behaviour has to stay exactly the same. If the session entry is missing, the cast still gives null, GetMessageObject still throws, and the empty catch still swallows it. The arguments to AddMessage keep their order: number, text, method, string.Empty, then "5". A test should check that a message is recorded with those arguments when a session manager exists, and that a missing entry raises nothing out of the method.